Two things in the list look wrong. A number column formatted with NumberFormat should draw right-aligned, like numbers elsewhere, but it does not appear to be. Also, with ItemHeight reset to 0 so rows follow the font, the row divider is not counted in the row pitch, even though it is when a fixed height is set. Both should behave consistently and be covered by tests.

The tests already check that GetDisplayText formats a price column with NumberFormat "0.0", and that a fixed ItemHeight gives a row pitch of the height plus the divider width. Nothing checks how the number is drawn, or what happens when ItemHeight goes back to 0. In the base code, fb returns itemHeightOverride, which is 0 when the height comes from the font. So the views probably skip GetRowHeight and leave out the divider. The fix is to have fb return ItemHeight and to make Recalculate skip work when the override is set or the height has not changed. For alignment, columns probably need BindColumns before the display columns are rebuilt, so their data type is known.

For the alignment test, I pump the UI, take the cell rect at row 0, column 2, snapshot the list, and compare dark pixels in the right half against the left half. Pixels are steadier to assert on than an alignment property. I widen the list to 330 so the column has room for the text to sit clearly on one side. For the height, I set ItemHeight to 0 after the divider loop, pump, and assert that RowTop(1) minus RowTop(0) equals list.ItemHeight plus 3. That pins down that the font-derived height also gets its divider.